When an administrator changes an existing user's password on the users page, the audit log entry for that save records the password hash among the changed values. Password hashes should never show up in the audit trail's old or new values. Setting or changing a password must keep working for both new and existing users, and role assignments must still sync as they do today.

Right now SaveAsync hashes NewPassword straight into EditingItem.PasswordHash before calling base.SaveAsync. The base save goes through the tracked entity path, which probably feeds the audit mechanism. So an edit to an existing user records PasswordHash as a changed property, with the old hash and the new one both in the entry. I can't simply drop the hash from the entity. A new user needs it at insert, since the row must exist with a password. So I compute the hash up front and capture IsNewRecord before saving, because after the save the record is no longer new. Only a new record gets the hash on the entity. For an existing user, once the save has succeeded (IsEditing closed, Id non-zero), I write it with ExecuteUpdateAsync on db.Users. That is a set-based update, so it probably bypasses the change tracker and its audit hook. That is worth confirming.

Edge cases: a blank password means no hash, so nothing is written. A failed save returns early, so the password is not touched. One thing still needs a look: a new user's insert audit may still carry the hash as a new value, and the comment says old and new values never do. Tests should check that editing an existing user with a new password leaves no hash in the audit entry but updates the stored hash, that login works afterward, and that an empty password keeps the old hash.